Scroll items and item views reach their root GameObject under many different names, such as CachedGo, _go, mObj, ui, viewObject, cachedGameObject, _gameObject and GO. That makes the widgets hard to read and to refactor together. Each family of base classes should expose its root under one consistent name.

In InceptionRankItem the constructor stores the passed-in GameObject in CachedGo and then looks up the rank, name, gang, floor and time Text children under it. Sibling UIScrollItem subclasses do the same job, but one stores it in _go and another reads mObj from the base. The base class probably exposes the root under one of these names while subclasses keep their own copies. I am standardizing UIScrollItem on _root. The BaseItemView and cell-style views are moving to _go in the other files.

The smallest consistent step is to assign go to _root and do every child lookup through _root. I would rather not keep a local alias, since that would bring back the same inconsistency. The InceptionRankItem constructor mixes _root and this._root. That is harmless, and I'm keeping the edit mechanical. I still need to check that UIScrollItem actually declares _root and that no remaining code in this class reads CachedGo. If something does, it won't compile, and the compiler is the main check here. A quick runtime check should confirm that the five Text fields still resolve to non-null components.